On the car search results page, tapping the price or distance header does not change the sort order. It only reloads page 1 with whatever direction the sort flags already hold, so users can never reverse the order. Each tap should flip that column's direction and reload from the first page sorted accordingly. The query should also go through the service's current keyword search and its result shape, so it matches the other view models that are moving to the same service API.

Today the price and distance header commands only reset PageNumber to 1, call LoadQueryResults and replace the list. Nothing in them touches OrderByPriceAsc or OrderByDistanceAsc, so the direction sent to the service never changes on a tap. LoadQueryResults wraps the synchronous _service.GetQueryResults in Task.Factory.StartNew and passes both boolean flags. It then checks response.Status == 0 and reads response.Data.

I plan to have each command toggle its own flag first. The command then writes the chosen sort into FindFactor.OrderType: "1" or "2" for price ascending or descending, "3" or "4" for distance. After that it reloads from page 1. LoadQueryResults then awaits _service.GetCarListByKeyword(FindFactor, PageNumber, _page_size) directly, since that call is already async and no worker task is needed. The sort travels inside FindFactor instead of as two separate flags. The success check becomes ErrorCode == null with a non-null, non-empty Value, which is the same ServiceResponse shape the other view models are switching to. The empty-list-never-null contract stays as it is.

A single OrderType means only the last tapped header applies. The other column's flag keeps its old value, so switching columns sorts opposite to whatever that column last held. Paging beyond page 1 probably reuses FindFactor, so it keeps the chosen order, but that needs a look. A test should check that consecutive taps alternate OrderType between "1" and "2" (or "3" and "4") and reset PageNumber to 1. It should also check that an error response or empty Value yields an empty list.